The scene setup for the test harness cannot yet drive the game's results and challenge flows. After a run, the continue button's way onward goes to scenes like the desert and harbour rides, and those are not registered. The rider and bike have no colliders or layers, so the crash challenge cannot tell limb hits from body hits. The gameplay screen lacks the background music source and the finish screen's scene buttons that the game's scripts reach for. I want finish screens, the stoppie and crash challenges, timed runs and the scene buttons to run headless without script errors.

Right now the scene builder registers Start, Mainmenu, Ride, Garage and CutScene, and nothing else. The rider's limbs (Spine, Head, Arms, Legs) each get only a Rigidbody. Nothing on the bike carries a CrashColliders component, and the body sits on the default layer. The GamePlayManager gets canvas, finish UI and camera references but no bgmusic. The new program steps and tests cover results, the stoppie challenge, the crash challenge, timed runs and the scene buttons, and they exercise paths that probably touch each of these gaps.

For the scenes, the desert and harbour rides are just other ride scenes, so I register "Ride Desert" and "Ride Harbour" with the same Ride builder instead of writing new ones. The game's crash logic probably works through layer names, so I also fill Host.Layers with "Motorcycle" as 8 and "Ragdoll" as 9. I have to check that those names match what the scripts ask LayerMask for.

For the crash challenge I follow the game's own split. Each limb gets a BoxCollider and layer 9, then a CrashColliders component, which I attach by walking the Rigidbodies under Player. The body gets CrashColliders with forCrashOnly set and goes on layer 8. Both wheels get CrashColliders with nonCrashedParts set, so they only count once the bike is down. Walking GetComponentsInChildren<Rigidbody> from Player relies on the limbs being the only Rigidbodies under it. That seems to hold, since the helmets and BodyTrigger don't add one, but I'll confirm. The BodyTrigger box has to stay its own trigger, separate from the limb colliders.

On the gameplay screen, bgmusic is an AudioSource on the manager's own object. I also put a SceneButtons object with a scenemanger component under the finish UI, because the finish screen's buttons go through it. A test should check the following. Continuing from a career finish loads Mainmenu with the story flag set. A stoppie challenge lands on the stoppie page. In the crash challenge a limb hit scores, while a body hit only crashes the bike. Loading the extra ride scenes gives no script errors.